At check-in, the member-card reading path in CheckInNewVM asks the client's UserConnect for the archive numbers that belong to a member account. It then uses the first one to look up the guest and build the customer. That call has nothing behind it in UserConnect today, so the card branch cannot resolve a member's archive. Given a member account code, the client should return that member's archive IDs as integers so card check-in can work.

UserConnect already wraps several 022 services through CommonServiceInvoke, for clock, notebook, order-rela and breakfast calls. It has nothing that maps a member account to archive IDs. CheckInNewVM reads getarchiveid[0] and casts it to int. It then passes that value on as a string ArchivesNo for TUGuest and the customer, so those call sites also need the + "" conversion. The server offers no dedicated contract for this lookup. The closest existing one is IUMemberService.SearchUMember, and I can filter it with a TUMember whose AccNo is the account code. I'd rather build on that than invent a new service method that 022 doesn't implement. The method returns List<int> because the caller takes items as int.

TUMember.ArchivesNo is a string, so I parse each value with int.TryParse and skip any that isn't numeric instead of throwing. A null result from the service is treated as an empty list. An empty list means the caller's [0] index would fail, so I probably need to check whether CheckInNewVM guards the count first. Several members sharing one account would each add an ID, and the caller takes the first. A test should cover these cases: an account whose archive number is numeric, one with a non-numeric archive number, an account with no match, and a null response. In the last three the result should be an empty list.